The protocol frame class is named CommandIs3600, after one specific device model, even though it is the generic eight-byte frame that serial and network code use for every device. Users of the code and its tests should get a name that says what the class is. The parse error should be renamed to match.

The frame class holds device, command, address and data, and it computes CRC-16/MODBUS over the first six bytes. When a frame is null, shorter than 8 bytes, or fails the CRC check, it throws its own parse exception. The serial transport, NetComm, the abstract comm base and its AnswerReceived delegate all refer to it, including its static ComputeCRC16 and its Commands enum. So the model-specific name leaks into every signature. I'm renaming the class to DeviceFrame and the exception to DeviceFrameParseException. I'm not adding an alias or a subclass, because a second name would keep the confusion alive.

Since this is a pure rename, every reference has to move: constructors, catch blocks, overrides of StartSession and StartPolling, and the qualified uses of ComputeCRC16 and Commands. The remaining files probably still need a look. The existing bad-CRC test should keep the same behaviour under the new names: a frame built with data 2500 round-trips, and flipping bit 0 of byte 6 throws the parse exception.